In the can configuration screen, making a new can that is nearly identical to an existing one means entering every field again by hand. Users want to duplicate the selected can as a starting point. That action, and removing a can, should only be available when a can is actually selected.

The can grid already edits through EditCan, adds through AddNewEntry, and has a focus-change handler, gridViewCans_FocusedRowChanged, that reads the focused row handle. What is missing is a clone action. AddNewEntry appears to take an existing CanDataRow as a template, so the simplest approach is to pass it the focused row. That means a new clone button, simpleButtonClone, whose click handler takes the focused row as a TintingDS.CanDataRow and does nothing when the row is null. I'll also pull out a small EditCurrentCan helper built the same way, so that editing and cloning both get the focused can in the same null-checked way.

The edge case that matters is a focus with no data row behind it: an empty grid, or a group or filter row. Removing and cloning make no sense there, so both buttons should be enabled from gridViewCans.IsDataRow(handle) in one UpdateButtonStatus method. That method should be called from the focus-change handler and probably once at load as well. The button itself and its click wiring still have to be added in the designer. A test should show that the clone gets the template's values and that both buttons are disabled when no data row is focused.